The admin form-field pages have become hard to read because of leftover, misleading code. In the field-add handler, the business call returns a message, yet it is stored in a variable named `isadd`. The form-type id is held in `np`, which says nothing about what it is. The data-binding methods also build an empty `DataSet` and then throw it away on the next line. I'd like these pages cleaned up so the names say what the values are and the redundant allocations go away. Behaviour, messages and redirects must stay exactly as they are now.

The add handler has two branches. For types "t", "m" and "shortTime" it calls `Buss_Form().AddForm` with the full set of arguments. For "r", "c" and "l" it uses the shorter overload. In both branches the returned string goes into `isadd` and is compared with "添加成功.". The same string is then shown in an alert, except after a successful add in the second branch. So the value is a message, not a boolean-like flag, and `isadd` suggests otherwise. The id from `ViewState["id"]` goes into `np` and is passed as the last argument to `AddForm` and `GetNewInfoMaxID`. Probably it is the parent form/type id that the other pages call `bid`. Separately, `DataBin` creates `new DataSet()` and then immediately replaces it with the result of `ViewAllForm`, so that first allocation does nothing.

The fix is a rename and a tidy-up, not a redesign. I'll call the message variable `result` and the id `bid`, which matches the naming already used in sibling pages that read `ViewState["bid"]`. I'll also collapse the declare-then-assign `DataSet` into a single initialised declaration. I'm not touching the fact that the success and failure branches of the first type group produce identical alerts and redirects. Merging them would be a behaviour-neutral simplification, but it mixes logic restructuring into what should be a pure rename. It can come later.

Edge cases are minimal, because nothing semantic moves. `result` is declared without an initialiser, as `isadd` was. It is only read inside branches where it has just been assigned, so definite-assignment rules stay satisfied. If `type` matches neither group, no call is made and `DataBin()` still runs afterwards, same as before. The comparison string, the alert text and the URL construction with `Server.UrlEncode` of `ViewState["id"]` and `ViewState["name"]` all stay identical.

For consistency, the same pattern has to be applied across the related admin pages, so one page isn't left with the old style. The edit page's `isupd` becomes `result`. The redundant `new DataSet()` / `new DataTable()` pairs in the feedback and repeater-binding pages get collapsed. In the list page, the local holding `ViewState["id"]` is really a field id, so it should be named that way rather than `bid`. Unclear names like `flag` in the feedback page get more descriptive names. There, `flag` becomes `ipShown`, and since the ViewState key changes with it, I should check that nothing else reads the old "flag" key. The admin user page's `ref strsql`, which carries the result message and not SQL, should be renamed too. I'll also drop redundant namespace qualifiers on `BasePage` where the class is already in scope.

Testing should pin down that behaviour is unchanged. Adding a text-type field should still alert the returned message and redirect to form.aspx with the encoded id and name. Adding a radio/checkbox/list field should still redirect to add_formList.aspx using the id from `GetNewInfoMaxID`. A failed add should alert the returned message. The grid should still bind after each attempt.